The bank-statement import form keeps its control fields, its event handlers and its per-bank layout readers in one long class, which makes it hard to find things and to maintain. It should be split across files by concern, while importing a bank's spreadsheet behaves exactly as before.

Today `FormGetBankByExcel` is a single non-partial class. It declares its controls (`dw_list`, `oleDbCommand1`, `oleDbConnection2`, `openFileDialog1`) and the `is_bank` string used in error messages at the top, ahead of the reader methods. I am making the class `partial`. The handlers wired up by the designer (the check-all box, the client and memo check boxes, `comboBoxType_SelectedIndexChanged` and the rest) move into their own part. This follows the split I am also doing for `FormCardToNote`. The fields leave this file, and each must be declared exactly once in another part, probably next to the designer code. Declaring one twice would not compile, and dropping one would break the readers. Every part must carry `partial`, and any part that names a base class must name the same one.

I keep every field and handler name unchanged. The designer wiring depends on those names, and the tests look controls up by name (`dw_list`, `openFileDialog1`) through `Ui.Field`. `is_bank` is an ordinary member, so it can live in any part. A test should select a bank, answer the file dialog with a generated .xls, and check that `dw_list` fills the same way as before. It should also check that toggling the client and memo boxes still copies `bankmemo` into the grid, or clears it.